Two problems with the soft-key menu. Pressing a soft key whose menu item has no subitems stops the form from auto-scrolling. No popup opens, so nothing ever turns scrolling back on. And inside a submenu, pressing '0' (or '`') runs the last real item instead of acting on the "<<<" back row labelled 0. The form should keep scrolling after such a press, and '0' in a submenu should go back to the parent popup without running anything.

In the Droid region, the click handler for a top-level menu item always sets Parent.AutoScroll to false. It relies on HideTopMenu to switch it back on. A popup is only created when menuItems.MenuItems.Count is above zero, though. For a plain item like the left soft key, no popup exists and HideTopMenu is probably never reached, so the form is left unable to scroll. The simplest fix is to guard the AutoScroll change with the same Count check that decides whether a popup opens. That keeps both halves in step. The alternative, restoring AutoScroll on the no-popup path, is a second place to maintain.

For the key handler, '0' and '`' compute -1 and then become popupMenu.MenuItems.Count - 1. In a submenu, though, the row labelled 0 is the "<<<" back row, and it probably does not sit at that index of MenuItems. So the last real item fires instead. I want one place that answers "which index is the row labelled 0": the last item in a top popup, the back row in a submenu. Both the digit branch and the letter branch should use it, and their comments should change to match. That helper's logic still needs a look so it agrees with how rows are built.

A test should cover three things. Clicking an item without subitems leaves AutoScroll true. Then, with a submenu open, '0' runs neither subitem and leaves exactly one popup, the top one, open.